The batch goods-in dialog's code reaches its controls through a layer of private pass-through properties with meaningless names. The focused-row handler, the save routine, the amount total, the shelf-life handlers, the popup menu wiring and Dispose all use these names instead of the controls they wrap. Reading or changing any of that logic means repeatedly looking up what each alias points to, which is slow and easy to get wrong. The code should refer to the controls by their real designer names, with the dialog behaving exactly as it does today.

Right now the designer part of dlgGoodsIn_Batch declares about two dozen private read-only properties. Each one just returns a real control: i5x7XSt5VV returns gridView1, P5q7dVw8ly returns dgvList, tuT7Ivxa9f returns txtBH, mjN7c7e2PY returns m_lueGoods, and so on through the price and quantity CalcEdits, the shelf-life CheckEdit and DateEdits, the bulk-selling controls, lblKCSL, txtSPJE, the three ToolStripMenuItems and components. The logic in the other partial files uses only these aliases. So gridView1_FocusedRowChanged fills "d6v7LuBrQr" and "zkk7MWw31J" instead of txtLB and txtJJ. The shelf-life handler clamps "W7NyT3f9lN", and Dispose disposes "Nod7H0cM3l". Nothing is broken at runtime, but the code is very hard to read. You cannot tell that the save routine multiplies the purchase price by the quantity until you map both names back to their controls.

The fix is to point every use at the real control and delete the alias properties. I could give the aliases readable names and keep them, but they add nothing. Each returns its field unchanged, has no logic, and is private, so no code outside the class can depend on it. Keeping a second name for every control only doubles what a reader has to hold in mind. The designer fields are already well named (txtBH, deSCRQ, chkKCBJ, tsmiDelete), so those are the names to use.

The rename has to cover all the partial files together: the main one, the designer part, and the one holding the date handler, changeEdit, InitPopMenu, the delete, paste and paste-to-line handlers, and Dispose. Because I am deleting the properties, the compiler will flag any use I miss. That is the main reason to delete them rather than leave them unused. The designer part's summary comment also says it provides "the names dlgGoodsIn_Batch.2/.3 use for the same controls". That sentence becomes false and should go. Other opaque names stay as they are: the fields toC7CsgJFB and ZdsgdUCCqK, and the string-lookup calls on GFgoG6hb0ef38yYlUi. None of them is a control alias, so renaming them is a separate job and I leave them for now.

The risky spots are the pairs of aliases that look alike. N3fyJJwhCg is the production date (deSCRQ), EOwyqydqZc is the expiry date (deDQRQ), and W7NyT3f9lN is the shelf-life day count (txtBZQ). These three meet in the clamp handler and again in the two-way date handler, where swapping them would quietly flip which date is derived from which. The same goes for the two checkboxes. qqmyBpKDec is chkBZQ and controls whether the three shelf-life editors are read-only. dyVyQ9ugOl is chkKCBJ and controls txtKCBJ. In the save routine, the line amount must stay txtJJ times txtSL. I will check each substitution against the alias table before deleting it, rather than relying on the compiler, since a wrong but existing control name still compiles.

Behaviour must not change. Every expression, cast, NullToDefault call, rounding step and string key stays as it is; only the receiver names change. That includes Dispose now testing and disposing components directly, and InitPopMenu attaching the same three handlers to tsmiDelete, tsmiPaste and tsmiPasteToLine.

To verify, I will first confirm the project builds with the alias block gone. Then I will run a few behaviour checks. Focusing a grid row should fill the same editors with the same values. Saving a line should write the same columns and the same rounded amount, and txtSPJE should show the same total. Ticking or clearing chkBZQ should toggle read-only on deSCRQ, txtBZQ and deDQRQ, and chkKCBJ should do the same for txtKCBJ. Editing the production date or day count should move the expiry date as before, and a negative day count should still clamp to zero. The delete, paste and paste-to-line menu items should still fire.